The vCloud login code that talks to the HTTPS certificate server accepts any server certificate, whatever errors the TLS handshake reports. It was meant as a workaround for one expired certificate, but it now applies to every HTTPS call made through ServicePointManager. Certificates that fail normal checks should be rejected again, while the TLS versions already allowed stay as they are. The responses from the login and token-validation requests are also never closed. They should be released so that repeated logins do not tie up connections.

Right now relaxSSLWarning installs a ServerCertificateValidationCallback that always returns true, so certificate errors are ignored. Because the callback lives on ServicePointManager, this covers the whole process, not just this one host. The same method also turns on Tls, Tls11 and Tls12, and that part still matters for older servers. My plan is to keep the method and its protocol setting, and change the callback so it passes only when sslPolicyErrors equals SslPolicyErrors.None. That needs a using for System.Net.Security. The method name is now a bit misleading, but renaming it would mean changing its callers. So I'll only correct the doc comment to say what it does now.

Setting the callback to null would also give default validation. I prefer an explicit check for no policy errors: it reads clearly, and it still replaces whatever callback another part of the process may have set before. Once this is in, a server whose certificate really is expired will make GetResponse throw a WebException. I still need to check how the callers treat that failure.

Neither HttpWebResponse, from the basic-auth login or from the token check, is disposed, which holds onto connections. I'll wrap each in a using with no braces, so its body is the if statement that follows. That covers every later use of the response, as long as nothing after that if reads it. A null from the as-cast would fail on StatusCode just as it does today. Tests should confirm that a valid certificate still logs in, that a certificate with errors is rejected, and that many logins in a row don't stall waiting for connections.